The method in MainMenu that saves the planet data to Planet.rs builds an encryptor but stores it in a variable called desdecrypt. The name says the opposite of what the object does, which is confusing to anyone reading or changing the save code. The variable should be named to match its purpose. The saving behaviour should stay exactly as it is.

The save path sets the DES key and IV from the same ASCII bytes. It calls des.CreateEncryptor() and holds the result in desdecrypt. It then wraps a FileStream in a CryptoStream in Write mode to serialize planetxml. There are two branches, one writing under Application.dataPath and one under Application.persistentDataPath when the platform is IPhonePlayer. Both pass that same transform. Nothing is broken at runtime, but the name invites someone to "fix" it into CreateDecryptor, or to mix it up with the load code, which probably has a real decryptor.

I'll rename it to desencrypt and update both CryptoStream constructions so the two platform branches stay in step. I'm not touching the key, the IV, the file paths or the serializer, so the bytes on disk stay the same. I'm only renaming a local, so nothing outside this method should need to change. Still, I'll check that no other code relies on the old name. A round-trip test, saving and then loading Planet.rs, should still pass unchanged.